Several test classes each keep their own private copy of the same small helpers. These cover answering a dialog, reading one database value, double-clicking a control, and clicking a tab by its caption. The copies drift: one Value closes its recordset and another doesn't. The tests should share one definition so they stay consistent.

Right now ItemTests has its own private Dlg(Of T) that casts the Form to T. Its ProductsPage finds the "Admin" tab by casting PBAddMembership.Tabs to UltraTab and matching on Text, so the class imports Infragistics only for that. StaffTests, RegisterTests, BillingTests, ReportTests and StartTests repeat the same tab lookup or the same Dlg, Value and DoubleClick. BillingTests' Value never closes its recordset. RegisterTests' version does.

I'll move these helpers into a public module next to Harness. A module's members can be called without qualification, so ItemTests can call Dlg and Enter(M.PBAddMembership, "Admin") directly. Its Infragistics import can go, but System.Reflection probably stays because something else in the file may use it. Then I delete the per-class copies in the other test files. Nothing new needs testing. The existing tests should still pass, and "Admin" should still be chosen before TBAdmin.Tabs(1) is clicked.